Quest progress hooks across the client broadcast "QuestFunction" with bare numeric IDs such as 32, 31, 30 and 16. Nobody can tell which quest function each number stands for, and a renumbering would go unnoticed. The broadcasts should reference the named quest-function values instead, with the same behaviour.

In the cloth-effect level-up controller, when InGuide() is true, the code broadcasts "QuestFunction" with the literal 32u under DONT_REQUIRE_LISTENER. The nearby comment repeats the magic number. The same pattern appears in the replace controller (31), the cloth-effect window (30), photo capture (16), the Osu guide (25) and the luck-draw screen (6, 7, 8). The quest data already defines LoveDance.Client.Data.Quest.CompleteUseFunction, so I reference UF_ClothEffectLevelUp and cast it to uint. The listener is a Messenger<uint>, so the enum cannot go through directly, and the cast keeps the signature as it is. I also update the comment so it names the function instead of the number.

The risk is that an enum member does not hold the value the literal carried. I still need to check that UF_ClothEffectLevelUp equals 32, and likewise for each of the other call sites. A test should check that each broadcast value is unchanged.